The order, totem and fuel-station test classes each build their throwaway users their own way: a private helper here, an inline block there. Some tests also wander outside their subject. They switch global module settings on and restore them afterwards, or export the day's orders to a PDF inside an order test. That makes the suites harder to read, and tests that change shared configuration can disturb other tests running alongside them. The goal is one shared way to create a test user of a given profile, and order and station tests that check only order and station behaviour.

In the orders test class, a private `Operador()` builds a user through `UsuarioServico().Salvar` with a random "op" login, the Operador profile and a fixed password. The station tests have their own `Usuario(perfil, supervisor)` doing almost the same with a "posto" login. The totem test repeats the whole initializer inline. These are three copies of one idea, with small drifts between them. I will route all of them through a single `UsuariosTestes.Novo(PerfilUsuario.Operador)`. I still need to confirm that this helper exists and takes a profile, and that it keeps the random login so repeated runs do not collide on the login.

The second problem is global state. `Modulos_de_pedidos_e_totem_ligados_valem_no_periodo_de_avaliacao` writes `Modulos.ChaveAtivos` and `Modulos.ChaveSegmento` through `Modulos.Salvar`, then restores them in a finally block and calls `Modulos.Recarregar()`. The station class wraps `Abastecimento_pendente_e_cobrado_pela_venda_do_pdv` in `ComPosto`, which follows the same pattern. The two restores already differ: one passes `Uid` to `cfg.Salvar` and the other passes no user. While either test runs, any other test that reads the module set sees a changed configuration. Module switching belongs in its own place, not inside order or station behaviour tests, so I am dropping that test and unwrapping the station test rather than trying to make the save-and-restore dance more robust.

Unwrapping the station test means it no longer asserts `Modulos.Ativo(Modulos.Posto)` and no longer turns the module on. The rest of its body stays as it is: registering a fill, looking it up through `PdvConsultaServico`, charging it, then checking that `ObterAbastecimentos` comes back empty and that stock drops from 1000 to 980. This only works if the station and PDV services do not check the module flag themselves. That is probably true, since the wrapper existed only to imitate the Modules page, but I need to check it before relying on it.

The order test that ended by building a `Relatorio`, exporting it with `ExportadorPdf.Salvar` into a temp file, checking the "%PDF" header and deleting the file was testing the exporter, not orders. I will keep the part that checks printing and the day's listing, including that `Listar` returns both orders and that the delivery order totals 17. I will rename the test to `Pedido_sai_para_impressao_e_entra_na_lista_do_dia` so the name matches what it checks. Once the PDF part goes, the `PrireFen.Dados.Relatorios` using is no longer needed. The `PrireFen.Dados` using is also unused once `Modulos` and `BancoDeTeste` are gone from the file, and the same holds in the station class. Whether PDF export keeps coverage elsewhere is worth a look.

The important edge in the user change is permissions. `Cancelar_item_ou_pedido_com_itens_exige_motivo_e_supervisor` depends on the user being a plain operator without authorising rights. The station helper defaulted `supervisor` to false, and the station call sites only ever ask for an operator. So the shared helper must not grant `PodeAutorizar` by default. Otherwise the cancellation and calibration tests would pass for the wrong reason.

After the change, the cancellation test should still show that an operator cannot cancel without a reason and a supervisor. The station tests should still reject a calibration registered by a plain operator. The totem test should still throw `RegraNegocioException` when an operator tries `DefinirExibicao` or `SalvarConfig`. Together these pin down that the shared helper produces a real, unprivileged operator.